Now that every part of the main scene is built together, the bag and box panel should stop creating hidden fallback panels on the GameManager object for the kitchen, trader, task-reward and fight screens. Those extra objects can hide which real panel GameManager.select is looking at. The box should also stop finding the shelter's screen by the name "主界面的建筑". It should hide and show the same home screen that the trade, outing and shop parts use, so the shelter view stays consistent.

Today the box's home screen is not set while the panel is built. LinkBag later fills a group of GameManager panels: ChujuUI, 通用掉落模板, 商人UI and its before and after trade screens, 任务奖励UI and 战斗UI. For each one it keeps the existing value, otherwise looks the panel up by name, and as a last resort makes an inactive object under gameManagerObject. It also sets box.科技UI from "科技界面" and box.主界面建筑 from "主界面的建筑". The trade, outing, fight and shop link steps carry their own versions of these fallbacks, and they are all being trimmed together. The shelter's screen in this scene is home, so a name lookup is one more indirect step that can return null.

I'll set box.主界面建筑 = home right where the box is built and drop LinkBag entirely. Because it is a partial method, the call site still compiles with no body. The kitchen, trader and reward panels should come from the parts that build them. Whether each of those parts really sets its GameManager field still needs a look, because select may read them while they are null. Dropping the box.科技UI assignment also needs a check that MyBox copes when it is unset, or that some other part assigns it. A test should pin down three things: the box's 主界面建筑 is home, no placeholder children such as "ChujuUI" or "商人UI" appear under the GameManager object, and opening and closing the box hides and restores the home screen.